In the Fan object, the field that records the previous animation frame is named `prevAnimInt`. The name says it holds an int, not what it tracks, so the sound-trigger logic is harder to read than it should be. Rename it to say what it holds. Fan behaviour must not change.

Fan keeps a private, XmlIgnore'd integer that records the animation's CurrentFrame from the last update. When the current frame is 0 or 3 and differs from that stored value, it plays the "Fan_Wave" 3D sound, so the sound fires once on entering those frames rather than on every update spent there. The name `prevAnimInt` only says it is an int. I'm renaming it to `prevAnimFrame` so the edge-detection intent reads directly. Nearby level objects are getting the same naming cleanup, where `temp` becomes `player` and `CreateTimer` becomes `SpawnTimer`.

The field is private and marked XmlIgnore, so serialized level data should be unaffected. I only need to update the declaration, the comparison and the assignment after the frame check. Nothing else should reference it, though a project-wide search would confirm that. A test only needs to confirm that the sound still fires once per entry into frame 0 or 3.